Assigning a list to a slice of itself gives wrong results, for example `lst[1:3] = lst` or `lst[::2] = lst`. The current code ignores start, length and step: it either reverses the whole list or leaves it unchanged. Self-assignment should behave like assigning from an independent copy, as Python does, so that slices of these wrapped collections act correctly.

Today, in the slice-set handler for the `PowerQueryFormulaParameter` list, a source that is the list itself takes a shortcut. If `step < 0` it calls `ReverseFromSrc` on the whole list. Otherwise it writes each element back over itself. In both cases it returns 1 and never looks at start or length. That is only right when the slice covers the whole list, and even then only for steps of 1 and -1. Any partial or strided self-assignment is simply wrong. I can't just drop the check, though, because the general path would then read from the list while writing into it, which corrupts the values or breaks the enumerator.

So when `memberContainer == src`, I replace `src` with a new `List<PowerQueryFormulaParameter>` copied from the container and let the normal path run. That path handles the sequence-type check, length mismatches and extended slices the same way as for any other source. The same edit applies to the sibling generated list types. Where a sibling has an `else` after the self-check, the `else` has to go so that the copy reaches the general path. `ReverseFromSrc` may become unused and still needs a look.

Tests should cover these cases on a self-assigned list:
- a partial slice that changes the length, such as `[1:3] = self`
- a reversed full slice, which must still give reversed order
- an extended slice whose length does not match, which must fail as it would with a foreign source
- a full forward slice, which must leave the list unchanged